The PlusFighter setup code is hard to read because of unclear short names. The locals that hold the head, torso, aim target and hands are called th, to, ta, la and ra, and the helper that looks up a sprite's saved colour is called Idx. Nothing in those names says what they are for. I would like clearer names so the next person can read the code without tracing each one back, with no change in behaviour. The same naming cleanup is happening across the mod.

In Awake, PlusFighter uses GetComponentInChildren to find Head, Torso, AimTarget, LeftHand and RightHand. It keeps each result in a local with a two-letter name: th, to, ta, la and ra. Those names carry no meaning. "to" in particular reads like a preposition, which makes the torso line with torsoRig harder to scan. I'll give them one-letter names matching their types: h, t, a, l and r. These are short-lived locals that are used once, so a single letter tied to the type name is enough, and it keeps each one-line find-and-assign statement compact.

The helper Idx(SpriteRenderer) does not return an index. It walks sprites and origSpriteCols up to the shorter of their two lengths and returns the saved colour for a matching renderer. If there is no match, it returns sr.color. A name like IndexOf would still be wrong, so I'll call it OriginalColor, which is what callers actually get back. It is private, so the only caller in this file to update is the flasher loop that resets SpriteRenderer flashers' startColor. The other PlusFighter-like class in the StickFightPlus namespace has a helper with the same name, which I'm renaming the same way so the two stay consistent. Other files are getting similar local and field renames at the same time.

Nothing about behaviour should change. The lookups, the null checks, the layer choice from head, and the bounded loop in the colour helper all stay the same. No test logic is needed beyond confirming that the project still compiles and that a damaged fighter's sprite flash still returns to its saved colour. A quick search should confirm that no reflection or string reference points at "Idx".